The battle test class is meant to follow one battle from the server's battle reply through SYSBattleSystem and BattleStateFighting to the result data UIBattleResult reads. It also holds two tests that drive the battle library directly through LogicDllInterface: a side with no living warriors loses, and a round limit ends the battle as a defender win. Those tests bypass the game flow entirely and reset the library's global battle state. I want the class to cover only the game's battle flow, with its summary describing just that, so its scope is clear.

BattleTests runs in the "Program" collection. Its first test sends a battle reply into SYSBattleSystem, steps the rounds the way BattleStateFighting does, and checks what UIBattleResult would read. For example, it checks for an EAT_Win action for the first red warrior, the record id "b1" and a reward count of 30. Below that sit three static helpers and two facts that talk to LogicDllInterface with no game code involved. NewBattle clears the warrior descriptions, the skill cast info and the battle itself, then sets the round limit. AddWarrior fills in a long positional argument list using ZHANFA_ID. RunToEnd calls GoNextRound(-1) until the battle finishes or 10000 rounds are resolved. SideWithNoLivingWarriorsLoses and RoundLimitEndsBattleAsDefenderWin then check the library's outcome rules.

The problem is one of scope. The summary promises two things, the flow and "the library rules the battle states rest on", but those two tests check no battle state at all. They test the library in isolation. They also clear the library's global battle data. In a collection that shares process-wide state, that is probably something the flow test should not have to live beside. The tidier option is to take the direct-library part out of the class and keep the summary to one sentence about the flow.

I could keep the rule tests and route them through SYSBattleSystem. That would need hand-built replies tuned for a wipe-out and a round-limit draw, and it would mostly repeat what the flow test already does. It would also blur which layer owns the rule. I would rather drop them here. Whether those rules deserve library-level coverage somewhere else is a separate question, and it still needs a look.

The three helpers exist only to serve these tests, so they go with them. ZHANFA_ID is passed in by AddWarrior, so I need to check whether the remaining test still uses it, and remove it if nothing does. The flow test's closing assertions and the closing braces of the class must stay intact. The namespaces used, Xunit and whatever supplies ESide and EActionType, are still needed by the remaining test. No new test is needed. What matters is that the remaining flow test still builds and passes on its own, without any library reset running before it.